Saving a product whose prices, discounts, tax rate, weight or other amounts have a fractional part does not work reliably. The same goes for adding to or taking away from an item's order quantity or stock with a non-whole amount. A sale price of 3.75 should read back as 3.75, and stock changes of 2.5, 1.25, 0.5 or 1.5 should land exactly. Today these amounts can be rejected or stored wrongly, depending on how the number turns into text. That corrupts prices and stock figures for anyone whose system uses a comma as the decimal separator.

The product update method builds one long UPDATE against tbl_artikel by joining strings. The name already goes in as a positional parameter, but every other value is concatenated straight into the SQL text. That includes costPrice, salePrice, discount, taxRate, weight, margin, total and balance. The four stock helpers work the same way. Each works out a new value in Alt, sets it to 0 in some cases, and then writes Bestellmenge or Bestand by putting Alt into the statement text.

The cause is how the number becomes text. When a float is concatenated, C# formats it using the current culture. Under a German culture 2.5 becomes "2,5". Inside an UPDATE, "VKPreis3 = 2,5" either fails to parse or is read as something different, because the comma also separates assignments. Even under an invariant culture, float-to-text conversion and back is not something I want to depend on. Whole numbers happen to survive, which is probably why this has gone unnoticed.

The fix is to give these values to the provider as parameters instead of formatting them myself. I could force CultureInfo.InvariantCulture when building the string, but that still leaves round-trip precision up to formatting, and it stays fragile if someone adds another column later. Parameters pass the numeric value through unchanged, and the name already uses this pattern. So I replace each fractional value with a ? placeholder and add it with AddWithValue. OleDb placeholders are positional, so the order in which I add the parameters has to match the order of the ? marks. Bezeichnung comes first, then VKPreis2, VKPreis3, VKPreis4, Rabatt, Rabatt2, Rabatt3, Rabatt4 and MwSt. The parameter names are only labels. In the four stock helpers there is a single placeholder each, for Alt.

stock, minStock, unit and location, and the ArtikelID in the WHERE clause, stay concatenated. I expect these are integer-typed, so culture formatting does not affect them, but that still needs a look. If any of them turns out to be a float, it has the same problem and belongs in the parameter list too. The column names against the variable names in the big UPDATE look unusual. For example, WarengrpID receives stock and MwSt receives balance. I am not changing that mapping here. I am only changing how the values travel.

For edge cases, a null name is still replaced with an empty string. The Alt = 0 branch in each helper now passes a zero parameter, which should behave the same as before. Whatever value Alt holds, the provider receives it exactly, and it is no longer rounded by text formatting.

The test should create a product with a fractional sale price and save it. It should then change the price to 3.75, update the record by id, and reload it to check that 3.75 comes back. For stock, it should add 2.5 and then 1.25 to the order quantity and expect Bestellmenge to be 3.75. It should then remove 0.5 and add 1.5 to stock and expect Bestand to be 1.5. That outcome probably depends on the removal being floored at zero, so I should confirm that against the helper's condition before the test relies on it. The stock assertions should read the columns back directly, so they do not depend on the class's own loading code.